The member-selection dialogs refer to the display-mode, debug-level, budget-mode and workflow enums under a mix of spellings. This dialog uses names like NAME, CODEANDNAME and IDANDDESCRIPTION. Sibling dialogs use others such as CODE_AND_NAME, KEY, NAME_AND_CODE, LEVEL_3 and DIAGNOSTIC. These do not match the enums as they are now declared, so the dialogs break the build. Each dialog should use the one set of member names the enums actually declare. The labelling context menu, the mode combo box, debug logging and the virtual-children rule should behave as intended.

This dialog keeps a current label mode in _modeSrc, starting as the name mode in the constructor. Two places build a new mode. The context-menu handler maps menu items 0 to 5 to a mode, and the combo-box handler maps cbMode.SelectedIndex 0 to 5 the same way. The sixth entry, id-and-description, applies only when Global.AdvancedMemberLabelingMode is set. When building the menu, the code also compares _modeSrc against each mode to decide which item gets the check mark. Every one of these references uses all-caps, run-together names: CODE, NAME, DESCRIPTION, CODEANDNAME, CODEANDDESCRIPTION, IDANDDESCRIPTION.

The sibling dialogs spell the same concepts differently. One uses CODE_AND_NAME, another uses KEY for code, and a third uses NAME_AND_CODE and DESCRIPTION_AND_ID. They cannot all match one enum declaration. The clear target is the PascalCase set: Code, Name, Description, CodeAndName, CodeAndDescription, IdAndDescription. So I rename every reference in this file to those members and change no branch logic. The ordering of the menu items and combo indices stays as it is, and so do the fallbacks. When advanced labelling is on and the sender is none of the known items, the menu fallback resets to Code and checks item 0. The combo fallback stays Name, both in that advanced-mode path and when advanced labelling is off. Those asymmetries are existing behaviour, not something to fix here.

Adding aliases to the enum, so that the old spellings keep compiling, is the obvious alternative. I reject it. The dialogs already disagree with each other, so aliases would just preserve the confusion and let new code keep choosing among synonyms. Fixing the callers makes one spelling authoritative.

The debug call before lazy-loading the destination tree passes DebugMessageLevel.NORMAL. I change it to Info. The other dialogs map their LEVEL_3 and DIAGNOSTIC calls to Dev, so this message probably logs at a different verbosity than its counterparts. I should check that Info is the intended level and not an accidental change in how noisy the log is.

The virtual-children check needs the most care. It currently tests for BudgetMode.View and WorkflowMethod.Single. The equivalent members appear to be BudgetMode.None and WorkflowMethod.TopDown. Unlike the display modes, these names do not read as respellings of the old ones. I need to look at Constants and Helper.getBudgetWorkFlowMethod to confirm they carry the same meaning. The condition decides when the checkbox is forced on and the inverse is written into the query hierarchy. Picking the wrong member would quietly change which budgets show virtual children.

Further dialogs presumably still use old spellings and need the same treatment. A search for the all-caps names across the project should find them. Tests should pin three things. First, each menu item and each combo index produces the expected DisplayMode, both with and without advanced labelling, including the fallback cases. Second, opening the menu checks the item that matches the current _modeSrc. Third, the virtual-children checkbox is forced on exactly for the intended budget-mode and workflow combination.